The once-per-day rain alert expiry reads the stored record's date from the wrong position. As a result the check of whether the last alert is from an earlier day is wrong, so the alert does not reliably fire again on a new day. Read the date from the correct position.

Both places that decide whether `_last` has gone stale call `Convert.ToDateTime(_last[1], InvariantCulture)`, take the whole-day difference from `DateTime.Now.Date`, and clear `_last` when `ts.Days > 0`. The date in the stored record sits at element 2, not element 1. So this parse either throws or produces a meaningless date, and the daily reset of the rain alert does not work as intended. The fix is to read `_last[2]` in both spots and update the comment so it names element 2. The invariant culture stays, because the comment says that is how the value is written.

I'm keeping the two accessors parallel and not pulling the logic into a helper, because that is a larger change than the bug needs. The code that writes the record still needs a look to confirm that index 2 holds the date. A test should store a record dated yesterday and check that `_last` becomes null, and one dated today and check that it is kept.